The launcher's config claims it always has a base release, but when the embedded "WELBERIA.BaseRelease" resource is missing it quietly stores null while the type still says the value can never be null. Code that relies on that promise can fail later with a null reference far from where the problem began. The config should say honestly that the base release may be absent, so that callers are warned by the compiler and handle that case. The load code should also be easier to read.

Right now `LauncherConfig.Load` reads the manifest resource "WELBERIA.BaseRelease". If the stream is null, it leaves `base_` as null. It then passes `base_!` into a record parameter typed as non-nullable `ArchiveRelease`. The null-forgiving operator only hides the warning. A build without that resource gives a config whose `BaseRelease` is null even though its type says it can't be. Deserialization can also return null, so the claim is wrong in two places.

The honest fix is to make the record parameter `ArchiveRelease?` and pass the value through without `!`. I could instead throw when the resource is missing, but that would stop the launcher from starting just because a base release wasn't embedded. The code already treats missing metadata as a soft case: an empty manifest string turns off release checks through `CanCheckRelease`. So an absent base release should be soft as well. While I'm here, I'm renaming `base_` to `baseRelease`. I'm also shortening the fully qualified `System.Reflection` names to `Assembly` and `AssemblyMetadataAttribute`. That probably needs a `using System.Reflection;` at the top of the file, which I should check is there.

Once the type is nullable, every reader of `BaseRelease` gets nullable warnings. I need to go through those callers and decide what each one does when the value is null, instead of silencing them again. A test should load a config with no embedded resource and check that `BaseRelease` is null and nothing throws. A second test should check that an embedded release still deserializes as before.